In the regression flag-file handling, the local array that holds the glob results for each version's hex file has an unclear, misspelled-looking name, FilesToExta. It is hard to tell what it holds or whether it is a typo. Please give it a clear name that says it holds the files matching the pattern, in line with the prefix style used elsewhere. Behaviour must not change.

Today the loop over DefVersions pairs each version with itself and with every later version in the flag file. For each version of a pair it builds a pattern of ProductName, the version and ".hex", and calls UTIL.GetStringArrayOfMatchingFiles with DefDir and cLogger. It stores the result in FilesToExta and appends element 0 to FileList when Length is greater than zero. The name FilesToExta is unclear, probably a truncated or misspelled word, and says nothing about what the array holds. I'll rename it to saMatchingFiles. The "sa" prefix fits the Hungarian-style names around it, such as sCallerName and cLogger, and "MatchingFiles" matches the helper it receives from.

This is a pure rename of a method-local variable. It covers the declaration, the empty-array initialiser, both assignments, both Length checks and both index reads. Nothing outside the method refers to it, so no other file needs editing. I'm deliberately not touching the pairing logic, even though a missing file drops one entry and shifts the pairing of everything after it, as the existing comment warns. That belongs in a separate, behaviour-changing change. There is no new behaviour to pin down, so a build plus a run of any existing regression check should show FileList unchanged for the same flag file and directory.